The companion fixtures used by the startup tests give companions placeholder ids ("c1", "c2") and story keys ("1"). Real companion configuration uses numeric ids such as "2001" and episode keys such as "episode_1_1". Because of this mismatch, the new end-to-end companion tests cannot share the fixture data: the companion entry, the training room, gifts, episodes and the team banner all look companions up by their real ids. The fixtures and the startup assertions should use realistic ids so that one data set drives both the startup checks and the companion flows.

The startup test counts what loaded from the server fixtures. It indexes the companion tables with placeholder keys: CompanionLevelSettings["c1"], CompanionSkillValueSetting["c2"]["s2"], CompanionTrainSetting["c2"], CompanionAnimationSetting["c1"][1] and CompanionStorySetting["c1"]["1"]. A later assertion checks that GetSetting("c1") has exactly one unlock criterion and "c2" has none. The new companion tests reach into CompanionManager.Instance.UserCompanions["2001"] and wait for the team banner's BossData.id to become "2001". That only works if the fixture companions carry ids in the 2000 range. A banner tied to a companion's god probably also needs the id to match a boss record, which a placeholder string would not. I am therefore renaming the fixture ids rather than keeping a second set of companion data just for the new tests.

In the startup test I swap "c1" for "2001" and "c2" for "2002" everywhere. The story key becomes "episode_1_1", matching how story entries are named. The skill key "s2" and the animation index 1 stay as they are. The criteria expectations carry over unchanged: the first companion still has one criterion and the second has none. OnCompanionEntryClick depends on that, since it unlocks the first active companion whose criteria are all met, ordered by id. The fixture JSON files and the player's companion records have to be renamed to match. I still need to check which fixture files hold these ids, including the auth/login user.json that the new tests edit.

The test should pin down that every lookup by the new keys succeeds and returns the same counts as before, so the rename loses no data. The single-versus-empty criteria split should also hold under the new ids.